On a fresh install the settings screen and the game disagree. The piece set and sound volume the screen shows are never stored, so behaviour differs until the user changes them. Separately, in Triple mode the chosen time limit reaches white and black but not red.

At startup, Menu only seeds the language key ("Languge" set to "Russian") when it is missing. "SetFigure" and "SoundEffectValue" are never written until the user opens settings and changes them. Code that reads these keys on a first run therefore falls back to its own built-in defaults, which probably do not match the "Classic" set and full volume that the settings screen displays. I'll seed both keys right beside the language default, using HasKey so existing choices are left alone. I'll store "Classic" and the integer 100, which should come out as a click volume of 1. I prefer this to patching every reader's fallback, because it keeps a single source of defaults.

When the game starts, the time setup copies the chosen value into timeValuePlayerWhite and timeValuePlayerBlack but leaves timeValuePlayerRed unset, so the third player in Triple loses the limit. I'll assign red from white in the same place. Tests should check the first-start click volume and the stored "SetFigure", and that red's clock shows the chosen time.